When a new map is given an image, picking a file that is not really a picture (for example a text file renamed to .png) does not show a readable error. The user should see the usual error message, and the map should stay without an image. A regression test should cover this in the map configuration tests.

The map detail view reads the chosen file with File.ReadAllBytes and hands the bytes to SetImageData. Its handler catches only GarvanexException, which covers a file that is too large or an image that is too big. A file that is no image at all probably fails while the bytes are decoded, with an ArgumentException, so it slips past that catch. I will widen the handler to catch both exception types with an exception filter, and both show their message through DialogUtils.ShowError. I will not catch every Exception, because I don't want to hide real failures such as IO errors. Since the exception happens before any image is set, the page's Image should stay null.

The test writes a temp file with a .png name and plain text in it. It answers the file dialog with that path, runs SelectImageCommand, and catches the error dialog through client.Answer, cancelling it and recording its title. It checks that the title is "Error" and that page.Image is null, then deletes the temp file. The new usings for System and System.IO in the test file support the Guid, Path and File calls.